The keyword tests repeat the same setup again and again. Each one signs in, adds the Tmall item (sometimes a second item too), writes keyword rank history into the item's file, and then has to remember to re-select the item so the keyword list reflects what was written. That last step is easy to forget, and the setup noise hides what each test is really about. I want these tests to read as short scenarios. Writing keyword history should also leave the main window showing those keywords, so a test cannot silently check a stale list.

Right now almost every keyword test starts with `Ui.SignIn(out login)` followed by one or two `ItemTests.AddItem(main, ...)` calls. Then comes `WriteKeys(id, ...)`, which loads the item's `BabyDetail`, replaces `searchKeys` and `searchMobileKeys`, and saves the file with `LoadBabyFile.setFile`. Most tests then call `Ui.Call(main, "babyCon_ControlClick", main.CheckBabyControl, EventArgs.Empty)` by hand so the main form re-reads the selected item and lists its keywords. Writing the file and refreshing the view always go together in practice, but nothing ties them to each other.

The item tests in the sibling class have the same sign-in-and-add pattern. So I'm putting a small helper there, `ItemTests.SignInWith(out login, params string[] items)`, that signs in and adds each item through the add button. The keyword tests can then start with a single line. I'm keeping it in `ItemTests` next to `AddItem` because that is where item setup already lives, and the keyword tests already reach into `ItemTests`.

For the refresh, I'm changing `WriteKeys` to take the `frmprirolinMain` and finish with the `babyCon_ControlClick` call on `main.CheckBabyControl`. The alternative was to keep `WriteKeys` file-only and add a separate "write and show" helper. Every caller that touched the view already did the click right afterwards, though, so two helpers would just bring back the choice that caused the duplication. The doc comment on `WriteKeys` needs to say that it re-selects the selected item, because that is now a side effect callers depend on.

There are edge cases. `RefreshingAllShowsProgressThenTheChangedRanks` writes keys for two items and used to click once, at the end. It will now click after each write. The final click is the same one as before, so the list should end up in the state the test expects. The intermediate click only re-lists the selected item's current file, which should be harmless. `StartupSearchReranksOnlyKeywordsOlderThanThreeHours` never clicked before; now the keywords are listed before the startup search runs. I need to check that this listing doesn't itself trigger a rerank or change which keywords the startup search sees as older than three hours. If it does, that test needs a closer look.

`LowerAllowanceAtSignInClearsTheRankHistory` signs in with `allowance: 5`, which `SignInWith` doesn't accept. I'll leave it on `Ui.SignIn` with the explicit `AddItem`, but keep the returned form as `main` instead of reaching for `login.ListFrmMain[0]`. It can then be passed to `WriteKeys`. Adding an allowance parameter to `SignInWith` for one caller isn't worth it yet.

On the item-test side, `SelectedItemListsItsKeywordsWithPriceAndSales`, `DeletedItemLeavesTheListAndTheOthersMoveUp`, `DraggedItemsSwapAndTheOrderComesBackAfterSigningInAgain` and `PeriodicUpdateShowsWhatTheMarketplaceNowReports` switch to `SignInWith` with the same items in the same order. Item order matters for the panel-position and drag tests. Nothing the tests assert should change. The point is that each test still pins the same behaviour: ranks against previous ones, deletion from list and file, refresh with the alert price warning, progress and changed ranks, one row a day for the last week, the three-hour rerank threshold, and clearing history on a lower allowance. Now they can't be fooled by a keyword list that was never refreshed.